The map-renaming code in this UI class is hard to follow because its local variables have meaningless names: throwaway arrays, placeholder strings and numbered key variables that say nothing about what they hold. Anyone reviewing how Chinese map file names and map header titles are swapped for prcmapN and mapheadN names has to trace every variable by hand. I want the locals renamed to describe their contents, and unused out-variables dropped, so the logic reads clearly. The renaming output, the text written and the saved JSON mapping must stay exactly the same.

The class has a few passes. The first scans existing map files for the highest prcmapN index and renames Chinese-named .map files, recording each change in txtChangeDic. The second rewrites lines of a text file. It pulls the first token of a "[A B]" header, which may be split on "|", and the titles on both sides of a "->" link, and assigns mapheadN names through mapHeadChangeDic. The third renames files whose names split on "-" contain known keys. The fourth rewrites lines by token and tries titles before map names. The last merges both dictionaries into a JSON file. The logic works. The trouble is that nearly every local name hides what it holds: ds, dss, title4s, mapHeadTit4, str24, str1, str2, hehe, keyStr through keyStr4, tituleStr and regexBlog.

My plan is a rename only. The line being built up becomes newLine. The header regex becomes headerRegex and the token regex tokenRegex. The pipe-split pieces become titleParts and the "->" halves become linkSides. The two link titles become leftTitle and rightTitle. Values looked up in mapHeadChangeDic become mappedTitle, and freshly minted mapheadN strings become newTitle. In the file-rename pass, the lookups on split pieces become newMapName and newTitle, and the lookups on the whole name become newFileMapName and newFileTitle, so the two levels stay apart. Where the merge loop declares a path variable only to satisfy TryGetValue, I use a discard. The file already uses inline out declarations, so the C# version supports that. The serialized string becomes json.

I considered pulling the repeated "look up, otherwise mint mapheadN and increment chinaIndex" block into a helper, since it appears five times. The separator differs between blocks: the first header part uses "|" and the others use " ". The order in which chinaIndex advances also matters for the output. A helper is a reasonable follow-up, but mixing it into a rename would make it harder to confirm nothing changed. So I keep this to names only and leave structure, conditions and replacement strings as they are.

The main risk in renaming C# locals is scope collisions. A nested block cannot reuse a name already declared in an enclosing scope. mappedTitle and newTitle are declared many times, but always in sibling if/else blocks. The "->" branch sits beside the header branches, not inside them, and rightTitle is declared at that branch's level above its inner mappedTitle. In the fourth pass, newTitle and newMapName live in the separate title1 and title2 blocks. In the file pass, newTitle is inside the foreach body while newFileTitle is outside it, so those names differ anyway. I will still check that the project builds cleanly.

No other code needs to change. These are method locals, and field names such as txtChangeDic and mapHeadChangeDic stay as they are. The comments refer to behaviour, not to variable names, so they remain accurate.

A test should pin down that behaviour is the same. Run the passes on a small fixture folder and compare outputs. The fixture should have Chinese-named .map files next to an existing prcmap7, a text file with "[A B]" headers including a "x|y" title, "->" lines with the same title on both sides, and a tab-separated line. The prcmapN numbering, the mapheadN order of first appearance, the rewritten lines, the renamed files and the indented JSON mapping should match what the code produces today.